The upload savers for NBFC valuations and strike prices build their "N … saved" message from the number of lines read in the file, not from what the database accepted. They also repeat the same read-loop-count pattern in several places. Several queries carry table aliases that nothing needs, which makes the SQL harder to read. I want each saver to report the rows it actually inserted, in a compact form that matches the other upload savers. I want the needless aliases dropped. Query results, strike price arithmetic and message wording must stay exactly as they are.

Today NBFCFile and SaveStrikePrice both read the upload into a local list and loop over it calling ExecuteNonQuery once per line. Then they return lines.Count joined with a fixed suffix, " valuation(s) saved" or " strike price(s) saved". ExecuteNonQuery's return value is thrown away. So the message says how many lines the file had, not how many rows went in. With a plain single-row insert those numbers normally agree. Still, the message rests on an assumption when the database could simply tell us. The same pattern appears in the bentransfer Move helper, which I am reshaping the same way so all the savers read alike.

I plan to fold each method into one expression: ReadUpload(...).Sum(f => ExecuteNonQuery(...)) plus the unchanged suffix. This relies on ExecuteNonQuery returning an int row count, and I still need to confirm that. It also needs System.Linq in scope in this file, which I should check too. I considered keeping the loop and adding up the results into a counter. That keeps the loop's noise and gains nothing. Sum is eager, so every insert still runs before the message is built. The lambda's f is inferred as a string array from ReadUpload's element type, so the f[0], f[1] and f[2] indexing stays as it is. The strike price formula moves into the lambda untouched. The bonus multiplier is treated as 1 when it is zero, the reduction is subtracted, and the result is scaled by (1 + havala rate / 100).

Edge cases. An empty upload gave "0 … saved" before and still does, because Sum over nothing is 0. If one insert throws partway through, the earlier rows stay inserted and the exception propagates. That matches the old loop, so nothing changes there. A short line that lacks a field fails on indexing exactly as it did before.

The second part is the SQL aliases. In RefreshStrikePrice the correlated subquery aliases strikeprice as s only to write s.firmnumber and s.scripcode. Unqualified names inside a subquery bind to the innermost table first. strikeprice clearly has scripcode and firmnumber, because getStrikePriceDtls selects scripcode from it and filters it on firmnumber. So dropping the alias keeps the same binding, and the outer reference stays qualified as t.scripcode. The ledger subquery in getSebiMtfSqrOff works the same way. firmnumber is already unqualified there, l.clientcode becomes clientcode, and p.clientcode keeps the outer link. In getStrikePriceDtls the alias s is never used at all. I am making the same tidy-up in scripmaster and bentransfer queries elsewhere. In the bentransfer case I write the correlation as a row comparison against p's columns.

Alongside this, the related classes get small shared members so parameters and helpers are not rebuilt inline each time. One is a Firm parameter property in the demat stock transfer class. Another is a Payin property that replaces the repeated new bllPOAPayin(User) calls. None of this changes behaviour. The one Proposals doc comment loses a "the", which is wording only.

A test should pin down the following. An upload of N well-formed lines inserts N rows and returns exactly "N valuation(s) saved" or "N strike price(s) saved". An empty file returns the zero message. A saved strike price equals the formula result for a nonzero bonus multiplier and for a zero one. For the alias cleanup, RefreshStrikePrice should still return the latest strikeprice per scrip for the firm, ordered by transdate descending. The MTF square-off shortfall should still use each client's own ledger sum up to the ledger date. getStrikePriceDtls should still filter by the trades' exchange, book type and settlement.